The Selritia theme should be usable by the shared UI library, which has no MahApps dependency. Metro windows and applications that start without a detected app style must still get the Selritia accent on the BaseLight theme, as they do today.

Today, when ThemeManager.DetectAppStyle finds no style for a window or the application, this extension calls SelritiaTheme.AddAccent(). That registers the accent so that ThemeManager.GetAccent can find it by SelritiaTheme.AccentName. ChangeAppStyle then applies the accent with BaseLight. The registration lives inside SelritiaTheme, which ties the theme to MahApps. The theme is probably moving into de.BrileTia.UI, so it can no longer talk to ThemeManager itself. This Metro-side extension should do the registration instead.

I will call ThemeManager.AddAccent here, in both the window path and the app path. I will pass it the accent name and SelritiaTheme.Theme.Resources.Source, and add a using for de.BrileTia.UI.

Some things still need a look. SelritiaTheme.Theme.Resources must actually have a Source set, or GetAccent will have nothing valid to load. I should also check how MahApps handles AddAccent when the accent is already registered, because each of the two paths can call it.

A test should check, for both paths, that an unstyled window and an unstyled app end up with the Selritia accent and BaseLight.